The bills status tests only run the list-item and task-group checks against the Rec and Pay screens. The receivable screen's "_CCC" and "_EMP" variants are never covered, so a regression in either one would slip through. Both variants need the same coverage.

In BillsStatusTests, the theories RtnListItem_ListsThePurposesItems and TaskGroup_AddsARowWithTheGivenFlags take the screen name as a string parameter. They run only for Rec and Pay. The receivable screen also has "_CCC" and "_EMP" variants, and I expect them to share the list-item lookup (the INSTRSTAT purpose) and the task-group row handling. Nothing currently checks that. The deposit-details tests are moving the same way: they are becoming theories over a base screen and a suffixed variant, built through TestDb.NewScreen.

The cheapest fix is to add two more InlineData rows to each theory, written as Rec & "_CCC" and Rec & "_EMP". That keeps the names tied to the Rec constant, and I don't need a separate test class or new constants. It only works if the test body resolves the screen from the string and the variant classes exist under those names. I still need to confirm that before relying on it.

Each test already asserts that the purpose's items come back and that a row gets the given flags. Those assertions should hold unchanged for every variant, and that is what the new rows should pin down.